When this component is enabled, the label shows the opposite of what its settings ask for. A label meant to show during spins is hidden mid-spin and shown when idle, and vice versa. It should match the current spin state from the moment it is enabled.

In OnEnable, a nonzero GetSpinState() counts as spinning. While spinning, the code currently disables the label when visibleWhenSpinning is true and enables it when visibleWhenNormal is true. The idle branch has the same inversion. The comment even notes that the label is hidden when visibleWhenSpinning is set. So the cause is simply that the conditions test the flags in the wrong sense. Each branch should hide the label when the flag for the current state is false. It should show the label only when the current state's flag is true and the other state's flag is false, meaning the label really does toggle.

I could collapse this into assigning label.enabled straight from the relevant flag. But that would force the label on when both flags are true, and other code may manage the label's visibility. Keeping the two-step form means that case leaves the label's enabled state alone, while both flags false always hides it. The misleading comment goes too. The handler that reacts to spin-state changes probably needs a look for the same inversion. A test should cover all four flag combinations in both the spinning and idle states, including the case where both flags are true and the label is left untouched.